The camera controller is kept alive across scene loads, so it keeps the boss camera pivot and the sinking platform it found in the first scene. Once the player reaches Level3 from an earlier level, the camera cannot follow that level's pivot when the platform sinks. The controller should use the current scene's pivot and platform after each level change.

Right now Start does its tag and name lookups once. Because the object uses DontDestroyOnLoad, Start never runs again. Coming from Level2, bossCam3 and platformL3 still point at objects from the starting scene, which are probably destroyed by then, or they were never found at all. SceneLevel already runs every frame and acts only when the active scene name differs from currentLevel. In that case it updates currentLevel and resets the MainCamera orthographic size to 7. That is the natural hook: I refresh bossCam3 with FindGameObjectWithTag("CameraPivot") and platformL3 with FindObjectOfType<L3_Platform>() there. I don't want to spread lookups into the per-frame camera logic.

In scenes without a pivot or platform, both lookups return null. Whatever reads them probably needs a look to make sure null is tolerated. The Level3 test builds ground, a spawn, a CameraPivot and an L3_Platform. It checks that the rig sits 2 units above the player's skin. After setting moveCam, it checks that the rig moves to the pivot, with an empty error log. The doc comments on Start and SceneLevel need updating too.